The zoo entry and exit UI elements do nothing when the player taps them. Tapping the zoo button should open the zoo map, and tapping the current-zoo indicator should go back to normal play. Right now the zoo can only be reached through code, not by the player.

In the UI setup I already wire the zoo's clicker button: I look it up as "ZooClickerButton" under the UI and hide it. But ui.ZooButton and ui.ZooCurrent have no click behaviour attached, so game.SwitchGameMode is only ever reached from code. The tests call Controller.SwitchGameMode directly, which hides this gap. The fix is to add a Button component to each object in the same setup block. ZooButton's onClick switches to GameMode.zoo, and ZooCurrent's switches back to GameMode.normal. Routing both through SwitchGameMode keeps the camera size and button visibility in one place.

ZooButton and ZooCurrent are presumably GameObjects, since AddComponent is called on them. If either already has a Button, adding a second one would be a problem, so that is worth checking. I want the tests to drive the mode change by sending OnPointerClick to "UIEnvironment/ZooButton" and "UIEnvironment/ZooCurrent". They should then assert the camera sizes of 3.2 and 5.8, and that ZooButton disappears and reappears. The saved-game zoo test should enter the zoo the same way.